The monster screen code in UIMonsterScreen is hard to follow. Its stat panel, hero portrait setup, starting-cards split and card-slot filling all use placeholder local names such as component, component2, num, num2, list and list2. The reader has to trace every assignment to learn which value is the prefab baseline and which is the live monster, or which list holds weapon cards. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the next person changing how monster stats or cards are shown can read it quickly and safely.

Each method in UIMonsterScreen does something simple, but the local names hide it. The stat panel fetches two HeroAttributes. One comes from the PrefabLibrary entry found by the monster's GlobalAssetId, and the other from SelectedMonster itself. They are called component and component2. The method then reuses num and num2 for every stat, eight times in a row. num is always the reference value: MaxStartingHealth, MaxSquaresToMovePerTurn, or the prefab's attribute. num2 is always what the monster has now. The "differs" flag passed to DisplaySkill is num != num2. That is easy to misread as a mistake in direction unless you know which is which.

I am only renaming, not restructuring. The code might invite a small loop over stat descriptors, since the eight stat blocks look the same. But health and speed take their reference from SelectedMonster rather than from the prefab, and isPercent differs per stat. A table would be a larger change, and it would shift how this reads against the comments already there. So I keep the sequence and call the two values baseValue and currentValue. The two attribute sources become baseAttributes and monsterAttributes, which matches the existing comment about the library prefab being the base.

In UpdateHeroUI the SkeletonAnimation local becomes skeleton. Its implicit bool conversion drives both SetActive calls and the branch, and none of that changes.

GetCurrentMonsterStartingCardsData is the subtlest case. The first list declared, list, receives the non-weapon cards. The second, list2, receives the weapon cards. The tuple then returns list2 as weaponCards and list as mainCards. When renaming I have to keep that mapping exactly. mainCards must be the list that gets the else branch, and weaponCards the one that gets IsWeaponCard() hits. The return then reads weaponCards: weaponCards, mainCards: mainCards. Swapping them by accident would put main cards in the weapon slots with nothing to flag it.

In Show_CardsScreen the reset loop's container becomes slot. num becomes groupStart, the index where the current group of slots begins. It starts at 0 and is then advanced by the weapon count. num2 becomes mainCardIndex, which indexes Item2 separately from the slot index k. The per-loop containers become weaponSlot and mainSlot. The caller still uses Item1 and Item2 from the tuple rather than the named elements. I leave that as it is, since Item1 is weapons and Item2 is main cards either way. The cumulative count logic is also untouched: slots from 0 up to the weapon count, then up to weapon plus main. The existing comment notes that Root_Cards needs a child for every card. This change does not alter that assumption. The later PageController.PrepareAndShow call is unaffected.

Nothing outside this class should need edits, because every name involved is local. A test worth having is a UI-level check with a monster whose current stats differ from its prefab in some fields and not others. It should confirm the "differs" highlight appears only on those stats. It should also use a monster with both weapon and non-weapon powers, and confirm that weapon cards fill the first slots in their original order, followed by main cards. That pins down the list mapping, which is the one place a rename could silently break behaviour.